The service request code that decides when to auto-create work orders, cases, asset inspections and one-off charges builds and tests its change-mode bits with bare hex literals. Its save methods mark their client visibility with an integer cast to the visibility enum. Elsewhere, a change-mode value is cast into a result severity. Readers can't tell what 0x08, 0x10 or a cast 1 mean without tracing them, and one meaning easily gets mixed up with another. I want these written with meaningful names so the intent is obvious, with no change in behaviour.

Right now SetChangeModeForAdd starts the mode at 1 and ORs in 0x02 when a scheduled start is set, 0x04 when an inspector is assigned, 0x08 when the request was inspected with a date, and 0x10 when it is resolved. SetChangeModeForUpdate starts at 0 and sets the same bits on transitions against the original request. The four creation checks for work orders, cases, inspections and OOC charges then test (nMode & 0x08) == 0x08 and (nMode & 0x10) == 0x10. The numbers carry the whole meaning, and the comments have to spell out that 0x08 is "inspected" and 0x10 is "resolved".

The class already exposes named mode values, since other code refers to ServiceRequest.m_Resolve. So the natural fix is to use m_New, m_Schedule, m_Assign, m_Inspect, m_Resolve and m_None everywhere the literals appear, in both the builders and the tests. I'd rather not put an enum in for the mode. nMode is an int that gets passed around and compared bitwise, so swapping its type would reach further than a readability cleanup should. Named int constants keep every signature and comparison the same. The one thing that has to hold is that each name has the same value as the literal it replaces: m_New 1, m_None 0, m_Schedule 0x02, m_Assign 0x04, m_Inspect 0x08, m_Resolve 0x10. I'll confirm that against the declarations before relying on it.

The four creation conditions lean on && binding tighter than ||. The resolution-code and "original has no item yet" checks apply only to the OnResolution alternative, and the comments say so. This is a rename, so I leave that grouping exactly as it is and swap only the operands inside the bit tests. Any question about the grouping itself is a separate matter.

The Add, Update and SaveSubmittedRequestAndCustCall overloads carry [ClientVisibility((ClientVisibility.VisibilityLevel)1)]. Casting a raw integer hides which level is meant. Writing ClientVisibility.VisibilityLevel.External says it directly. That only keeps the attribute's effect if External is the member whose value is 1, so I need to check the enum rather than assume it.

The other half of the problem sits in code that calls into this class. Several Result constructions pass (ResultSeverity)m_Resolve, which borrows a change-mode bit as a severity. That is exactly the cross-domain confusion that bare numbers invite. Those sites should say ResultSeverity.Resolve. For the results to stay the same, that member probably has to share the underlying value m_Resolve has today. That needs a look at the ResultSeverity declaration, and I'll search the rest of the project for any remaining casts of mode constants to severities or visibility levels.

For tests, I want to pin the mode values that SetChangeModeForAdd and SetChangeModeForUpdate return across combinations of scheduled, assigned, inspected and resolved. The update cases should include an inspector ID that differs only in letter case, which must not set the assign bit. They should also cover a request that was already resolved, which must not set the resolve bit again. Then, for each WhenToCreate timing, the decision to create an associated item should come out the same as before, including a blank resolution code versus a matching or non-matching one. Finally, reflecting on the attribute of each save method should show the External level, and the error results from the callers should still carry the same severity as before.